When the constructive variables of a heat exchanger are computed, quote M is always forced to 150. There is also no way at that stage to keep a headers plate folder length or a frame norm that the caller has chosen. Values requested through the interop inputs are therefore lost or overwritten. Callers need to be able to pass their own plate folder length, quote M and frame norm into this computation and have them kept. When nothing is given, the computation should behave as it does today, so existing calls do not change.

Right now ComputeConstructiveVariables takes overall dimensions and a long list of skip flags. After the default documentations it sets QuoteM = 150 with no exceptions. FrameData.HeadersPlateFolderLength and FrameData.Norm are left to whatever the engine set earlier. The interop inputs now hold headersPlateFolderLength and quoteM, both NaN by default, and a frameNormCode. The frame-selection code already checks a requested code against the compatible norms, or throws InvalidFrameNormCode. That leaves this method as the place where a caller-supplied quote or norm still gets overwritten or ignored.

I'll add three optional parameters at the end of the signature: headersPlateFolderLength and quoteM, both defaulting to double.NaN, and frameNorm, defaulting to null. Putting them last with defaults means existing positional and named calls keep compiling and behave exactly as before. I read "not given" as NaN or a value of zero or less, and the test is > 0, since NaN fails every comparison. That matches the interop's NaN convention and also treats a zero from an old UI as unset. The frame norm is a ProductNorm object and not a code. The caller resolves and validates it, so this method trusts it and only checks for null. The plate folder length and norm have to be assigned before the later steps that read them, such as header lengths, weight and cost, so they go right after the documentations. QuoteM falls back to 150.

The callers that build the exchanger from the interop inputs still need to pass these values through. I need to check that they do. Tests should cover three things. With the defaults, QuoteM must still be 150 and FrameData must be untouched. Passing 0, a negative value or NaN must leave the engine's own values in place. A positive length, a positive quote M and a non-null norm must be kept and be visible to the computations that follow.